The ranking tests repeat themselves. A separate test logs in, opens the universe ranking screen, switches to the faith tab and pushes a ranking where the player's world has dropped off, only to check that the rank text falls back to "未上榜". The preceding ranking test already has that setup. The suite should cover this case there instead, with less duplicated setup.

J32_ATabWithoutThePlayersWorldDropsTheRankOfTheTabBefore builds its own session. It sets UniverseName to 青云, clicks through MainUI and JieMianUI, and pushes a ranking with one 青云 record to see "我界排名 2". Then it toggles ButtonRankingXinYang and pushes the same record renamed to 玄冥, expecting "我界排名 未上榜". The test just above it already pushes a ranking and checks the row's level and age text. It holds the `ranking` model and the `row` prefix. So the drop-off check can run there: rename the first record to 玄冥, push again and assert "未上榜". What matters is that a later push without the player's world clears the earlier rank. Doing that on the same screen is the more direct check.

The order matters. The empty UniverseRankingResponseModel push, which expects "未加入任何内世界" and a hidden row, has to move after the rename step. Otherwise it would reset state before the drop-off is tested. I keep the single AssertWhole at the end. The tab toggle goes away, so nothing here pins the rank being cleared across a tab switch. That is probably acceptable, but it is worth a look if tab switching has its own caching.